Editing an existing shift-type-to-adherence-parameter link does not behave as an edit. When a row's shift type or adherence parameter is changed and the table is saved, the link with the new values is written, but the link it replaced stays in the database. Shift types end up with parameters that users removed. A saved edit should leave exactly one link: the one with the row's current values. Separately, saving through the overload that opens its own connection leaves that connection and its adapter open afterwards. They should be released once the save finishes.

The UpdateCommand for tblCCS_SA_ShiftTypeAdherenceParameterRelation runs the same text as the insert command. It checks whether a row with the current @ShiftTypeID and @AdherenceParameterID exists. If one does, it updates that row to the same values. If none does, it inserts one. The only parameters bound are the current versions of the two columns. Both columns are the row's identity, so a Modified row almost always has different key values than the row it came from, and the command never refers to that earlier row. The upsert inserts a fresh link, and the old pair stays in the table. That explains the stale links users see.

One option the code suggests is to turn the update into a plain UPDATE that sets the new values WHERE the key matches the original values. I don't want that. If the new pair already exists as its own link, that UPDATE produces a duplicate pair or fails on a key constraint, depending on how the table is keyed. The existing upsert already handles a target pair that is present. So I'll keep the upsert unchanged and put a DELETE of the original pair in front of it in the same batch. The original values come from two new parameters, @Original_ShiftTypeID and @Original_AdherenceParameterID. They map to the same source columns with DataRowVersion.Original, using the full SqlParameter constructor that takes direction, nullability, precision, scale, source column, version and value.

Now the edge cases. If a row is marked Modified but its values didn't change, the delete removes the pair and the upsert's ELSE branch inserts it again, so the net result is the same single link. If the new pair already exists, the old link goes and the existing row is touched by the no-op UPDATE, which leaves one link. If the original link was already removed elsewhere, the delete affects nothing and the insert still runs. Because the batch as a whole still reports an affected row, the adapter should not raise a concurrency error in that case. The delete filters on both identifiers, like the existing DeleteCommand, so other links for the same shift type are untouched.

The parameterless-connection overload calls Get_tblCCS_SA_ShiftTypeAdherenceParameterRelationAdapter with no arguments, and that method probably creates a connection the caller owns. Right now nothing disposes it or the adapter. I'll wrap the call in using blocks over adapter.SelectCommand.Connection and the adapter. This assumes the select command holds the connection the Get overload created and that the other commands share it, which I still need to confirm in that method. The overloads that take a caller-supplied connection and transaction must not dispose anything, and I'm leaving them alone.

What else might need to change: the new parameters use ParameterDirection and DataRowVersion without qualification, while the surrounding code writes System.Data.SqlDbType out in full. I need to check that the file imports System.Data, or else qualify those two names.

A test should load a link, change its AdherenceParameterID (and separately its ShiftTypeID), save, and assert that the old pair is gone, the new pair exists, and the total count for that shift type is unchanged. It should also cover editing a row into a pair that already exists, which must leave exactly one such row, and saving an unchanged Modified row. For the connectionless overload, a test should confirm that the connection is closed after the call returns.